The entity read cache is not safe when a refresh runs while other threads read from it. A caller of GetEntityList can end up holding a list built from the old entity set even after Refresh has finished, and that stale list stays until the next refresh. A single-entity lookup can also throw instead of returning null or an entity when a refresh lands between its key check and its read. The cache should always answer from one consistent entity set, with no stale list left behind and no spurious exceptions. The class comment should describe the locking accurately.

Refresh builds a fresh dictionary, assigns it to dicEntity and sets entityList to null, with no lock. GetEntityList checks for a null entityList, builds a list from dicEntity.Values and stores it. These two steps can interleave badly. A reader can start building from the old dictionary, Refresh can then swap in the new one and clear the list, and the reader then stores its old-based list. Later calls see a non-null list and never rebuild, so the stale set persists. Get has a separate problem: it reads this.dicEntity once for ContainsKey and again for the indexer. If a swap falls between the two reads and the key is missing from the new set, the indexer throws.

For Get I take the dictionary reference into a local once and use it for both calls. A published dictionary is never changed after the swap, so one snapshot is enough and the lookup path needs no lock. GetEntityList is different because its check, build and store must not interleave with the swap. I add a private locker object and wrap both the swap-and-clear in Refresh and the whole body of GetEntityList in it. The subscriber notification stays outside the lock, so a slow or failing handler never runs while the lock is held. I keep the lazy build rather than building the list eagerly in Refresh, which keeps Refresh's cost unchanged. The class summary needs rewording, since it currently says the cache has no lock. The sibling EntityCache in DataRabbit.Application.Cache has the same pattern and gets the same treatment.

A test should run Refresh against GetEntityList in parallel. After the final refresh, the list must match the current dictionary. It should also check that Get never throws when a key disappears between refreshes, returning either the entity or null.